When the create-army screen is cleared, or hidden just before the count panel opens, the soldier-selection highlight animation stays alive. It then lingers or dangles once the cards it sits on are destroyed. The selection effect should be torn down whenever those cards go away.

The cleanup routine in GUICreateArmy destroys the child card objects. It then resets m_lCurSelectHeroID and m_iCurSelectSoldierType to -1 and clears m_mapHeroArmyObjs. It never touches m_cCurTDAnimation, the selection effect. The count-panel path is similar: it calls Hiden() before the panel opens, and the comment there says hiding destroys the cards that Refresh rebuilds later. In both places the effect probably outlives the card it was attached to, or stays pointed at a destroyed object, so a stale highlight can reappear after Refresh.

The fix is to call RemoveSoldierSelectEffect() in both places, guarded by a null check on m_cCurTDAnimation. In the cleanup routine it goes after the children are destroyed. In the count-panel path it goes right before Hiden(). I keep the guard at the call sites rather than changing RemoveSoldierSelectEffect, because I still need to check whether that method handles null itself. A test should select a soldier, open the count panel or clear the screen, and confirm that no effect remains and that none is duplicated after Refresh.